Running Windows command-line tools (net, appcmd, odbcconf) from the setup custom actions handles failures unevenly. Each caller wraps the shared runner in its own try/catch, trims the output itself, and reports a launch failure differently from a non-zero exit. One caller catches an exception and ignores it outright. I want the shared runner to report every failure the same way: a false result plus a readable message that says what went wrong, including when the tool cannot be started at all. Callers should no longer need their own exception handling. This keeps error reporting consistent and the installer's logs useful.

Right now SetupTools.RunWindowsTool starts the process, reads stdout and stderr, waits for it, and returns whether the exit code is 0. It fills a ref string with the raw output. If the tool cannot be launched, Process.Start throws and the exception escapes. So every caller repeats the same shape: seed strOutput with string.Empty, wrap the call in try/catch, call Trim on the output, and send exceptions to a separate SetErrorInfo overload. The private RunWindowsTool overload, RunNetShare and RunAppCmd all do this. DefaultSiteUseExistingOrAddBindingPort has an empty catch with a comment saying RunAppCmd will report the error later.

I'll move the try/catch into the static runner and change the parameter to out. On an exception it sets strOutput to the tool name plus the exception message and returns false. On a normal run it trims the combined output once, inside the runner. Callers then reduce to one if, followed by SetErrorInfo with the info and strOutput, and no longer need a try/catch. Using out instead of ref makes the contract explicit: the output is always assigned, so callers can drop the string.Empty initialisation. I'm not keeping the throwing version with callers handling errors, because that is exactly what spread the duplicated handling. The trade-off is that launch failures now go through the string overload of SetErrorInfo rather than the exception overload. That means they carry only ex.Message, and whatever extra detail the exception overload recorded may be lost; that overload probably needs a look.

Edge cases: in the binding check, the output used to be tested even when appcmd failed. The test now runs only when the call succeeds, so a failure falls through to adding the binding through RunAppCmd, which reports the error. Any other caller using ref will fail to compile and needs updating. A test should check that a nonexistent executable returns false with the file name in strOutput and throws nothing. It should also check that a failing command returns trimmed output, and that a successful one returns true.